The TP1029MD5 script for line 18 writes its result under the wrong variable name, "TP1029MD5_Line18". Other code probably reads the line-18 value from "TP1029MD5Ligne18", so it never gets the computed amount. The result should land under the expected name.

The method closes with the marker TP1029MD5_TP1029MD5Ligne18_Script, so it is meant to compute Ligne18 for the TP1029MD5 form. It rounds vNum1 to two decimals into vLine18, then picks either vLine18 or 0 depending on the boolean vLine171. That value goes through Context.Assign with form "TP1029MD5" and the current multiple. The variable name passed is "TP1029MD5_Line18", which uses an English word and an underscore. The script marker uses "TP1029MD5Ligne18" with no underscore, so the value probably ends up in a variable that nothing reads.

I will change only the name argument to "TP1029MD5Ligne18" and update the comment above it. I won't rename the method or its marker, since they already use the right name. The calculation and the zero fallback stay the same. Other scripts in this file may have the same English-versus-French naming slip, and that needs checking. A test should run the script with vLine171 true and with it false, then read "TP1029MD5Ligne18" for the current multiple. It should find the rounded amount in the first case and 0 in the second.